When a white balance adjustment runs on the simulated camera, the gains it measures only reach the in-memory kinematic parameters. The kinParams.bin file the job writes does not reliably hold them. The balanced gains should also be kept in the user's kinParams.bin so they survive a restart, and the test should check that.

Today AWhiteBalanceAdjustmentStoresItsGains runs the adjustment and asserts that kin.CorrectionParameters carries gains of 1.0, 1.0, 1.0 for WBCustomRed, WBCustomGreen and WBCustomBlue. It never reads the file back. The save path copies ImageDisplacementVectors and ImageDisplacementVectorsValid from the parameters on disk. If the file has no displacement vectors, that array ends up null. The writer then probably fails or writes a short file, so the gains are not persisted even though the in-memory check passes. I fill a null array with a fresh uint array sized CCDResolutionRow * CCDResolutionColumn * 2, and leave the copying of on-disk values as it is.

The test then needs to pin down the persisted result. After the in-memory assertion, I read the file with KinParams.ReadParamsFromFile and assert the same three 1.0 gains. The existing finally block still restores the user's original kinParams.bin. I also update the summary comment to say the gains are kept in the file, not merely that the file gets written.